When a level's loading-screen progress bar is cleared with the picker's Remove, the asset is no longer in any screen. The level still records the picker's selected index as its bar. Saving should instead record that the level has no progress bar.

Right now the level writer copies astLvlPrgsBa.SelectedIndex into lvl.loadpb and the selected object's SceneIndex into lvl.loadps, with no link between the two. After Remove, the selected object's SceneIndex is -1, so loadps says "no screen". loadpb, though, still holds whatever index the picker reports. The level then points at a bar that belongs to no screen.

I will read loadps first and derive loadpb from it. If loadps is -1, loadpb becomes -1 too. Otherwise it keeps the picker's index. The scene index is what actually tells me whether the asset is placed. I considered checking SelectedIndex for -1, but that doesn't help here, because the picker can still report a non-negative index for a removed asset. This change alone doesn't fix an index of -1 being saved in other ways. The asset saver now skips entries with Index below 0 as placeholders. A test should clear the bar with Remove, save, and expect both loadpb and loadps to be -1. A second test should pick a bar on a real screen and expect the index to be kept.